The movement-matching steps have accumulated clutter that makes them harder to read and review. One step builds an array of dictionaries called `test` that is never used. Anonymous-type members are misspelled, as in `DistanceToClusert`. Locals have meaningless names such as `test`, `clusters2` and `tmpArc`, and there are pointless temporaries and redundant casts. The wanted result is the same matching behaviour with clearer names and no dead code, so the logic is easier to follow and maintain.

In this file, just before `ret` is created, the method allocates `test`, an array of `Dictionary<Steps.Cluster, double>` with one entry per element of `m_referenceClusters`. Each entry is filled with an empty dictionary. Nothing in the method reads it again, so I'll delete the whole block. The projected list uses an anonymous member `DistanceToClusert`, which holds `MatchFunction(p, m_rootCluster)`. I'll rename it to `DistanceToRootCluster`, because the value is the distance to the root cluster. The rename is local to the anonymous type, so only the `OrderBy` and the `TakeWhile` percentage comparison in this method need updating. Both stay logically identical: the same expression with `PossibleMatchingPointsDifferentsPercent` and `Math.Abs(first...)`.

The sibling steps get the same kind of tidy-up. `test` becomes `clusters`, and `clusters2` and `tmpArc` become `clusters` and `arcs`. Single-use locals such as `maxTime` and `movement` are inlined, and `_groingRate` becomes `_growingRate`. In the `1/k²` weights I'll drop the second `(double)` cast. One double operand already promotes the product, so the arithmetic is unchanged. The only risk is a missed reference, and the compiler will catch that. A test should check that `FindMovement` output is unchanged for a fixed sequence of clusters, including cases near the percentage threshold, and the existing `TakeWhile` grouping and `RemoveAll` cutoffs (`> MaxFramesBetweenTwoCluster + 1` in one step, `> MaxFramesBetweenTwoCluster` in the other).